The result arrays across the TOPSIS forms, and the Excel export code in this file, use opaque names such as array98, array99, array9, array5, bbbb and eejj. The names don't say what a field holds: the raw decision matrix, the normalised values, the weighted values, or a dominance count. That makes the calculations and exports hard to follow and easy to get wrong. Give these fields descriptive names without changing any behaviour.

In this file the export loops write the normalised matrix and the weighted matrix into the sheet. They walk the same column-by-column layout, where n = (i-9)*x + (j-9), and read array99 in the first loop and array98 in the second. Going by how the other forms compute them, array99 holds the normalised values and array98 holds those values multiplied by each criterion weight from tbv. The fields themselves are declared and sized by fit_arrays, so renaming the declarations means every reader has to follow. Here that means the two export loops and the comments describing them, which should now say normalized_values and weighted_values.

I'm doing a pure rename, with no restructuring of the loops and no change to indexing. The comment about cell order still has to hold: with x = 3, the cell in column 3, row 4 takes element 5. The other forms get the same treatment, including the local array5 that becomes divergence. Those forms also need a look for any remaining uses I might have missed.

The check is that the exported normalised and weighted sheets come out cell for cell identical to before. In particular, the Beige fill and the ordering should be unchanged.